On the Tally By Pallet screen, confirming with the quantity field emptied or holding non-numeric text fails with a format error instead of a clear message. The user should get a plain error telling them the quantity must be a whole number, and no tally record should be posted.

Right now the confirm handler fills tallyInPalletCallUrl and sets Quantity with Convert.ToInt32(TallyByPalletQtyEntry.Text). As the comment there notes, that returns 0 for null but throws FormatException for empty or non-numeric text. An emptied or mistyped quantity therefore ends in an exception, not in a message the operator can act on. I'd rather not keep the Convert call and catch the exception, and I don't want to fall back to 0 either, because that would post a zero tally. Using int.TryParse makes the rejection explicit. On failure I show the "Quantity must be a whole number." alert and return before anything else runs. Whitespace-only text fails the parse the same way.

The existing test for an empty or unknown pallet ID should grow to cover this case. It enters a valid pallet, P0001, clears the quantity field, taps confirm, and expects the new alert. It must also still find zero POSTs to Tally/InPalletDetailRecord, which confirms that the early return skips the save.